Enemy spawning sometimes picks nothing. When the spawn roll lands exactly on the boundary between two tier slices, no tier or squad is chosen and the spawn id comes back as 0. That probably spawns the wrong enemy and leaves the remaining unit counts out of step. Every roll inside the total range should map to exactly one tier or to a squad. Separately, the end-of-level cash reward weights tank and soldier kills by health values looked up with bare numbers. It should use the health of the enemy tiers those kills actually belong to, so payouts match the enemies fought.

In the spawn picker, `randomInt` is compared against cumulative limits `mEnemyRangeT1` through `mEnemyRangeT4` and `mEnemySquadRange`. The first test is `randomInt < mEnemyRangeT1`, but each later test uses a strict `>` on its lower bound. A roll exactly equal to any boundary therefore fails every branch. The comment above the chain already admits this: such a roll "matches no branch and returns 0". So `spawnId` keeps whatever it started with, and no unit counter is decremented.

The fix is to make the slices half-open, inclusive at the bottom and exclusive at the top. That means `>=` on each lower bound and `<` kept on the upper bound, so the slices tile the range with no gaps or overlaps. I prefer this to widening the upper bounds to `<=`. That alternative would make adjacent slices overlap and quietly favour the earlier tier. It would also clash with the first branch, which already treats its boundary as exclusive.

A tier whose slice is empty, because its limit equals the previous one, still matches nothing and falls through to the next tier, which is correct. With the gap closed, the comment describing it has to go. A test should feed a roll equal to each of `mEnemyRangeT1` through `mEnemyRangeT4` and check that the next tier (or the squad, with id -1) is chosen and that its counter drops by one.

The cash calculation calls `getEnemyHealth(4)` for tanks and `getEnemyHealth(0)` for soldiers. These literals probably do not line up with the tier ids used elsewhere. I'll use `ENEMY_T2` for tanks and `ENEMY_T1` for soldiers so both follow the named constants. The copter term, `getEnemyHealth(3)`, is left as it is, and whether 3 is the right tier still needs a look. A test should check that `cashEarned` scales with the kill counts in `Constants` times the matching tier health.